Polling results and interrupted connections that the locality protocol reports never reach the clients or the failed-connection handling. The connection protocol only passes data through, so these reports are lost. They should be forwarded while a driver factory is active and stop once it is released.

Right now the connection protocol's received data is routed into the locality protocol through its IDataReceiveProtocol.HandleReceivedData. Nothing, however, subscribes to the locality protocol's own PollingResult and ConnectionInterrupted events. The locality protocol is where those reports originate, so subscribing on the connection protocol would be wrong. I want one helper that attaches PollingResult to ServerToClientMessageHandler.SendPollingResult and ConnectionInterrupted to m_FailedConnectionHandler.HandleConnectionInterupted. I also want a matching helper that detaches both, so that swapping or tearing down a factory does not leave duplicate or stale handlers.

Both helpers should return quietly when the factory is null or its locality protocol does not implement IDataReceiveProtocol. Unhooking only works if GetLocalityProtocol returns the same instance it returned when hooking, and I still need to check that. I also need to find the places where the factory is set up and released and call the helpers there. A test should raise both events on a stub locality protocol and confirm that the client message handler and the failed-connection handler receive them, and that after unhooking they no longer do.